Float values read by this settings helper come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. A stored "1.5" should read as 1.5 on every system, for both single floats and float arrays, so the same data behaves the same regardless of the user's regional settings.

The helper keeps values as strings in mHashtable. The float getter calls float.Parse on the stored string, and the array getter splits a string into strarr and calls float.Parse on each element. Both calls take no format provider, so they use the current thread culture. On a German or French system, "0.75" is parsed with comma as the decimal separator. That either throws or gives a different number, depending on how the period is treated as a group separator. The stored data is almost certainly written with periods, so the parse has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. Changing the thread culture globally would also work, but it would affect the rest of the app. Any int or double parsing elsewhere in the file should still be checked for the same problem. I also need to confirm that the array split separator is not a comma that clashes with decimal commas, and whether the code that writes these strings uses ToString without an invariant culture, because that would produce comma-formatted data. A test should set CurrentCulture to something like de-DE and assert that "1.5" and an array of such values parse to 1.5.